When the heart tooltip is updated again while its previous fill animation is still playing, the two animations overlap. The fill flickers, or it ends on the earlier values. Each new update should take over cleanly and leave the heart showing the latest values.

Both overloads of SetTooltipIcon in UIWorldTooltipsHeart call SetTooltip(reference). They then work out start and end fill values, from the previous relation level's point range in one case and as fractions of maxValue in the other. From there they presumably start a coroutine to animate the fill. Nothing stops an animation that is already running. So if a second relation change arrives before the first one finishes, both coroutines write to the same fill images. Whichever finishes last wins, which can leave stale values or a visible jitter.

The simplest fix is to call StopAllCoroutines right after SetTooltip in both overloads. Any earlier animation is then cancelled before the new one is set up. I'd rather do this than keep a handle to one coroutine, because I still need to check whether any other coroutine runs on this component. A test should fire two quick updates and check that the final fill matches the second call.